The alliance job tests never check a member's territory page. Nothing confirms that, after joining an alliance, the flag tab shows the alliance's two flags at their map coordinates and a count of two out of a cap of two. A regression there would slip through unnoticed.

The existing tests in this class drive a game session through the alliance flow. OpenAlliance opens the recommend list and the tests tap the btnJoin of the first list item. From there they check views or server output, such as the H_LEAVE_ALLIANCE line. None of them goes into the territory function of the alliance menu, so the flag listing has no coverage at all. I am adding one more Fact in the same style. It joins "[SHK]Silver Hawks", waits for the menu to show "alliance.func_menu.territory", and taps the fifth menu item (index 4). Then it waits on the AllianceTerritoryView's flag_num_label for "2[F0C067]/2", which pins both the count and the cap.

The flag grid is probably filled lazily, so I add a short "wait 1" before tapping flag_toggle. The test then waits for one coordinate label, (250,466). It asserts that the same dump also holds (256,470), so both flags must appear together in one grid dump and not just at some point.